Two ship bugs. When a system is destroyed, enemy shots that would have hit it land on the next system in the list, so that system is hit far more often than its own share. And after game over the distance keeps counting down, so the success summary can replace the "GAME OVER" text.

In GetTarget I roll one number and walk mTargetList, taking the first entry whose mHitChances threshold the roll falls under. The check also requires health > 0. So when the chosen system is dead, the walk goes on to later thresholds, and the roll falls under them too. The next system then takes the dead one's share: with WarpDrive1 dead, WarpDrive2 soaks up its hits. I want a dead system's roll to stop the walk (break) and go to the same code after the loop that already handles a miss on every system, so each live system keeps its own odds. A test should kill WarpDrive1 and check it is never picked, while WarpDrive2 stays in its usual 140–260 of 2000 picks.

In Update, the distance block runs while mDistanceLeft > 0. It runs even after the ship is destroyed, so reaching zero later starts the success summary over "GAME OVER". I'll guard it with !mFinished, which I expect is set on game over; that still needs a check. A test should wait 300 after game over and find "GAME OVER" still shown.